Scene transitions spell scene names such as "Menu", "Status" and "Top" as raw strings in many views, even though a central list of scene names exists. Renaming a scene means hunting down every copy, and a single typo silently breaks navigation. Every transition should take its scene names from that one shared list.

This view's return-home handler builds a dictionary that adds "Menu" and "Status" and moves to "Top", then publishes it as a SceneOperationRequest. A comment says it matches the title and character creation paths. All of these spell the names inline. Constants already defines SCENE_MENU, SCENE_STATUS and SCENE_TOP, and its doc comment warns that TrainingView still uses literals. So the fix is to reference those constants here and in the other transition sites: Battle, CharacterMake, Title, Training, the TrainingSelect/Battle/Config switch, and the Title jump. A switch on case labels accepts const strings, so that spot works too.

I only swap the names. Each dictionary keeps its insertion order, because another comment says order decides the load sequence, and changing it is outside this refactor. Once TrainingView no longer uses literals, the Constants doc comment has to change so the warning goes away. A test should check that each request carries the same keys and operations in the same order as before, and that each constant matches its scene name.